After the tutorial, the shop can show a one-time hint saying "Buy it in the shop". Following the hint should take the player straight to the shop's gems page ("Watch a video for gems"). The start-of-game test should check this path so that the link from the hint to the shop does not break quietly.

Today the start test runs `Game.Start` and `FinishTutorial` and then jumps straight into the shop with `goDirect`. The hint path is never tested. The hint shows only on a random roll when the shop is visited, and only once. The test can't force the roll, so I'll loop up to 60 times, sending `goShopMenu` to `MenuManager` and waiting a second each time, and stop as soon as `MsgGoScreen` exists. Then I assert that `MsgGoText` reads "Buy it in the shop", send `go` to `MsgGoManager`, and check that the screen contains the gems page text.

Opening the shop repeatedly only works if swap pages hide when they exit. Otherwise the gems text could appear alongside another page's content. I'll check the scene setup for that. The steps after that, using `goDirect` "2,1,0.5" and expecting "Shop", stay as they are. The loop count limits how long the test can wait for the roll. If the hint never appears, the label assertion fails clearly.